When the main window loads, the app never shows the notices the service publishes to users, such as maintenance warnings. Users should see the latest notice once, in their chosen language (Portuguese, Spanish, or English otherwise). They should not see it if they have opted out of notices.

At load, the window runs a few startup steps. Each step sits in its own try block with an empty catch. After those steps it sets the practice-mode checkbox from Mode.Instance.IsTrainingMode. Nothing fetches or displays a notice, even though the service side can return one with an Id and title/message in EN, PT and ES. I add another guarded step before the practice-mode line. It asks wtFactory.GetNotification for the latest notice only when Settings.Default.ShowNotificationSettings is on. It shows the notice only if its Id is greater than the stored Settings.Default.NotificationSettings, which is what keeps it to one display per notice.

I record the new Id before opening NotificationWindow, so a notice already seen is not shown again. I pick the texts from LanguageSetting: "pt" and "es" get their own text, and anything else falls back to English. A null notice or a failed call is swallowed, as the neighbouring steps do, so startup is never blocked. Whether the settings get saved after the Id changes still needs a look. A test should pin down that the service returns the latest Id with each language's texts.